The battle tutorial code uses vague local names that hide what the values hold. The arrow placement step stores the soldier's on-screen arrow position in a variable called "vector". Readers should see intent from the names alone, with no change in behaviour.

In BattleTeachAdvanceTipsManager, the result of ArrowPosition, which is the soldier's world position mapped through mMainCamera and mNGUICamera into NGUI local space, goes into a local named `vector`. It is then assigned to objArrow.transform.localPosition when objArrow exists. The name only repeats the type, so anyone reading the step has to trace the call to learn what it holds. I'll rename it to `arrowPos`. That keeps it short and says it is where the arrow sits. A longer name or a comment would add noise next to the existing comment about NGUI space. The joystick disable and the null check on objArrow stay as they are.

The popup panel's getButton has the same problem with `transform1`, so I'll rename it to `buttonTrans` in the same pass. These are purely local renames with no reflection or serialization involved, so nothing outside each method needs touching. There's no behaviour change to test. The check is that the project compiles and that the tutorial arrow still lands on the soldier.